The anti-money-laundering (AML) form on a case contact shows the wrong things once it has been saved and opened again. Excel exports of it are wrong too. The country should appear by its name, as picked from the cell's own list, and not as a raw key. The foundation date should appear as a date alone, with no time of day. Both should be right on screen and in the exported workbook, because these exports are handed on as compliance documentation and a country code or a midnight timestamp makes them unclear.

The AML card is built by EditMoneyLaunderingController and shown in the gridMoneyLaundering UltraGrid. It is a key/value grid: each row has a "Key" cell and a "Data" cell. A country row, keyed with a "CountryId" prefix, carries its own ValueList, so the user sees "Norge" while the stored value is the item's DataValue. After a save and reopen, the foundation date probably comes back as a full DateTime, and the export behind btnExcel probably writes the cell's underlying Value rather than the value-list display text. That would turn the country into an id and the date into date-plus-time. I still need to look at how the Data column gets its values on load and how the Excel writer reads cells before I settle where the fix goes.

The fix I prefer is to make the round trip and the export respect what the grid shows. A foundation date should be stored and reloaded as a date and formatted with the short "d" pattern. The export should take the value-list display text for cells that have one. I do not want to special-case "CountryId" inside the exporter. Any row with a value list should export its name, and other lookup rows would otherwise regress the same way.

The test opens the card twice. On the first pass it picks "Norge" from the cell's ValueList, sets FoundationDate to 15 March 2019 in the "d" format, and saves. On the second pass it asserts that the date cell's Text equals that short date exactly, clicks btnExcel, and opens the last document in OpenDocuments with OpenXml. There it checks that some cell's inner text is "Norge" and some is exactly the short date. Using the culture's "d" pattern keeps the test independent of locale. The exact-equality checks mean a trailing time in either place makes it fail.